Several test requests each spell out the same page-and-sort tail that MainWindow.InitFileList appends after a list request's own params. These are the folder list, the filter by type and the query. If that tail ever changes, every copy has to be found and fixed. It should live in one place the tests share.

Today the test base's List helper builds the GetFileList params by hand as folderID, then "|", PublicClass.pageIndex, pageSize, sortFlag and sortValue. The type-filter test repeats the same run after "4", and the Query test repeats it after the escaped needle. The three copies describe one thing, the tail that InitFileList adds, so they can drift apart. I'll give the base class a protected static helper that returns that tail with its leading "|". Each call site then appends it right after its own params.

I'm not building a whole-request helper because the methods differ. GetFileByType carries useRange=1, Query has its "1|||" prefix, and only GetFileList and Query go through Unescaped. The strings sent must stay byte-for-byte the same, so the existing tests should pass unchanged and need no new test. The blank line removed in MainWindow is unrelated tidying.